The authentication service contains local variables with unclear or misspelled names: "here" and "addquery" in the login URL construction, and "dictionnary" for the browser result properties. These names make the code harder to read and maintain. They should become clear, correctly spelled names, with behaviour staying exactly the same. This is part of a wider readability cleanup.

When the service builds the login URL, it strips the identity base endpoint from oidcUrl. It then URL-encodes oidcUrl and additionalQueryString into locals called "here" and "addquery" and appends them after "/Account/Login?returnurl=". "here" does not say that it holds the encoded return URL. I am renaming it to returnUrl and renaming addquery to encodedAdditionalQueryString. The concatenation order and the null fallbacks to empty strings stay the same. In the browser helper, "dictionnary" is misspelled. It becomes dictionary, and the null checks on result and result.Properties are untouched.

These are local variables, so nothing outside the methods refers to them. No callers need to change. The same cleanup is happening in other files: vague names like tmp are being renamed there, and fully qualified names are being shortened. Because the behaviour is identical, the existing tests should pass unchanged. A useful check is that the generated login URL still comes out byte-for-byte identical for a sample oidcUrl and query string.